After the game is over, whether the driver or the donkeys have won, tapping the screen still changes the car's lane number. The car's image stays where it was, so the lane no longer matches what is shown. Taps after a win should leave the lane alone. After Play Again, lane changes should work normally.

Right now the tap handler first changes DriverLane, going down one for taps at X ≤ 400 and up one otherwise, clamped to 0 through 6. Only after that does it check DriverScore < 25 && DonkeyScore < 5 before moving the car and stepping it forward. The comment there even admits the lane number still changes. So once someone has won, the lane keeps drifting, and the next car placement can use a lane that was never displayed. The cleanest fix is to add the same game-over condition to both lane-change guards. That way the edge clamp and the win check sit together and no lane value has to be rolled back afterward. I'll also fix the comment so it no longer says the lane keeps changing.

A test should let the animals win with the car still in the starting lane, lane 3. It should tap right twice and check that DriverLane stays 3 and the car's margin stays at (374, 400). Then it should click Play Again, tap right once, and confirm the lane goes to 4 and the car's left edge goes to 472. Since that test and two existing ones all need the animals' win setup, it makes sense to move that setup into a shared helper.